The two loaders in FileReader, one building a string-to-int dictionary and one a string-to-string dictionary, each copy the loaded asset's text into a throwaway local before parsing. The wanted result is tighter code with behaviour left exactly as it is.

Both methods load a TextAsset with Resources.Load and check it. If it exists, they store textAsset.text in a local called text and pass that local straight to ParseStringAsStringIntDictionary or ParseStringAsStringStringDictionary. If it is missing, they log "File not found: " plus the file name and set the dictionary to null. The local is used once and adds nothing, so I pass textAsset.text directly to the parser in both places. The property is still read exactly once per call, so behaviour does not change. The duplicated load, check and log-error shape would suggest pulling out a shared helper, but I'm keeping this small and leaving the structure alone.

The missing-file branch stays untouched. This goes alongside a small cleanup in Updater, where sim_path is sized from PATH_ID.SIZE and a redundant cast on the ProductModel lookup is dropped. A test should confirm two things: an existing resource yields the same dictionary as before, and a missing one still logs the error and gives null.